The formatted-number widget shows nothing. Both of its Init overloads and both of its Set overloads have empty bodies, so its label never receives an amount, whether the amount is an int or a BigInteger. The widget should display the amount in short form, such as 1.23M. When a template is configured, it should place that text at {0}. Progress bar and slider tweens also need tests that confirm they reach their targets.

At present every Init and Set overload on WidgetFormattedNumber is an empty method. Callers run without error, but lblAmount keeps whatever text it had before. I'll route the int overloads to the BigInteger ones so the logic lives in one place, and have Init simply delegate to Set. The BigInteger Set stores the amount, formats it with Qualetro.NumericExtension.FormatNumber, and writes it to the label. If template is null or empty, the label gets the plain text. Otherwise it gets string.Format(template, text). I'm not adding a second formatter, because NumericExtension probably already holds the project's short-form rules. One thing I still need to check is that FormatNumber returns "999" unchanged for small values.

The test should fix the template behaviour. With template "x{0}", Set(1234567) should show "x1.23M", and a later Init(999) should show "x999", which also proves Init overwrites the label. In the same test I'll cover the tweens. A progress bar tweened from 0.2 to 0.8 should sit between those values partway through, end exactly at 0.8, and fire onDragFinished. A slider starting at 0 and moving at 0.8 per second should reach 0.4 in about half a second, so the test asserts an intermediate value at 0.4s and exactly 0.4 at 0.55s.